File extensions like ".dtg" and ".rtg", and the 65535 "no speed recorded" marker, are written as bare literals in many places across the converter and analyzer. If one copy drifts, file pairing or distance calculation quietly breaks. Each value should be defined once and referred to everywhere.

In this analyzer file, the digital tachograph and revotacho file paths are built by appending ".dtg" and ".rtg" to pathNoExtension. The distance loop skips a sample when speed equals ushort.MaxValue. Elsewhere, MeasurementData's constructor initialises Speed to 65535 with a comment saying that value marks an unrecorded second. The converters also repeat ".dtg", ".rtg", ".sdd", ".aif" and ".*". These are the same facts spelled differently, and nothing ties them together. The Extensions.Aif constant already exists, so I'm extending the existing Constants.Files.Extensions set and adding an unrecorded-speed constant next to it. That is better than adding helpers scattered per file.

The sentinel has to keep the exact value 65535, and the extension strings must keep the leading dot, because Path.GetExtension comparisons depend on it. The enum-indexed Extension() table must keep its order. Tests should pin the constant values themselves, and check that a sample with speed 65535 still adds no distance while a speed of 0 still goes through calcDistance.